The string-to-number helpers `ToInt` and `ToFloat` are more involved than the values they read require. They trim input, strip commas, and accept lowercase suffixes. `ToFloat` should read invariant-culture numbers with an optional uppercase K, M, B or T suffix, each step scaling by a thousand, in compact, readable code.

Today `ToInt` trims before `int.Parse`. `ToFloat` trims, guards against empty text, and uppercases the last character. A switch maps it to 1e3f through 1e12f. When a scale is found it drops the suffix, then removes commas before `float.Parse`. The suffixes are consecutive powers of a thousand, so the position of the last character in "KMBT", plus one, gives the exponent directly. When the last character is not a suffix, `IndexOf` returns -1, so the exponent is 0 and the factor is 1. Using `Mathf.Pow(1000, Power)` also matches the move to `Mathf` elsewhere in this cleanup.

The leniency goes away. A lowercase suffix is no longer recognised, so "5k" reaches `float.Parse` and fails. Trailing whitespace after a suffix does the same. Empty input now throws an index error instead of a format error. I still need to check the callers to confirm they pass trimmed, uppercase text. Tests should pin "1.5K" to 1500, "2M" and "7T" to their scaled values, and plain "3" to 3.